Some local names and parameters in the legacy entity code are misspelled or vague. One is `activitytimeInterval`, with a lowercase "t" in the middle. Others are `relactedActivityId`, `xel` and `xname`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In the activity value factory, the interval from `ActivityTimeInterval.CreateValidOrNull` is held in `activitytimeInterval`. That breaks the camel casing used elsewhere. The variable is used in the null check, which returns null for an invalid start/end interval, and again when its `CreateFieldValue()` is appended to the values. I am renaming it to `activityTimeInterval` in both places. The null-return path and the append stay as they are, so this is a pure rename.

The text data helper needs the same kind of cleanup. It has the typo `relactedActivityId` and the cryptic locals `xel` and `xname`, which I am renaming to `relatedActivityId`, `elements` and `rootName`. The parameter is renamed in both `GetTextDataFromActivity` and `GetTextData`. Callers that pass it by named argument would break, so I still need to search for any. The "RelatedActivityId" key string does not change. Existing tests should keep passing with the same output, and no new behaviour needs tests.